Three statistics reports have no test coverage: the salesman summary of sales bills, the yearly month-by-month in/out storage report, and the combined in/out report with average cost. A change to their stored procedures or views could break them without anyone noticing. Each needs a small, fixed data set and a check on its output. For the sales summary, gift lines must not count. For the yearly report, quantities must land in the right month. For the in/out report, cost must use the average price and the last row must be the grand total.

The statistics test class already builds small data sets with db.Execute and reads reports back, for example through db.Report, then checks single cells such as 金额 and 手续费. The three reports I care about have no such tests. These are type 13 of usp_GetSalesStatisticsAnalyseData over XS_SalesBillList, usp_YearStorageStatistics, and usp_CK_StroageInAndOutStatics. Each one does its own arithmetic in SQL, so the only way to catch a regression is to run it against known rows.

For the salesman summary I clear XS_SalesBillDtl and XS_SalesBill first. Then I insert one ratified bill (RatifyState 3) for the current user and company, with two lines on db.Goods. One is a normal line: 4 units, 40 before tax, 44 with tax. The other is a gift line: 1 unit at zero. The screen passes B.IsGift=0 in its filter, so I pass the same filter, narrowed to the salesman, the goods name 纸箱 and the company. The result should be exactly one row with 业务员INID equal to the user, 数量 4 and 价税合计 44. If the gift line leaked in, the quantity would read 5, so the test pins both the grouping and the filter. db.Report fits here because its parameters match this procedure's signature: type, table, filter and user.

The two storage procedures take different parameters, so I call LoadDataTableByProc from DALFactory.GetDataAccess directly. I add the target table to a DataSet beforehand. For the yearly report I put a type-23 receipt of 9 on 2025-03-05 and a type-14 issue of 2 on 2025-07-01. Then I check three columns: 入库_3 is 9, 出库_7 is 2, and 入库_7 is 0. That last check matters because it shows a quantity is not smeared into other months, and that an empty month comes back as zero, not null.

For the in/out report I want a case where the average is easy to work out by hand. It has two type-6 receipts into warehouse 1: 10 units for 100 in January and 10 units for 140 in February. There is one issue of 5 in February, and I give it an AmountMoney of 90 on purpose. The period runs from 2025-02-01 to 2025-02-28, so 期初数量 should be 10. 成本价 should be (100+140)/20 = 12. 成本金额 should be 5×12 = 60, not the 90 on the issue line, and 期末金额 should be 240−60 = 180. The final row's 货品名称 must be 总计. The filter uses the view aliases the screen uses, V_Base_User.InCompanyID and V_Base_Goods_Statistics.GoodsName. If those aliases change inside the procedure, the test will fail loudly, and that is what I want.

Edge cases and isolation need care. Both storage tests delete CK_StorageOutBill and its details before inserting, but they add receipts to CK_StorageInBill without clearing it. Any leftover receipts for the same goods in March 2025, or before February 2025, would shift the expected numbers. I still need to check whether the class setup or another test leaves CK_StorageInBill clean, and whether the bill IDs RK36 and CK36 clash with anything. Each detail row finds its header with max(...ID), which assumes no other inserts run at the same time. That is probably fine for this suite.

No production code has to change for these tests. They only record how the reports behave now. Related work probably makes the Windows controls behave under Mono, such as XFComboBox now matching a bound SelectedValue to its items' value type, but none of that affects these procedures.